The news page in CytaRen's Users area crashes in ordinary situations. It fails on first load when the "code" query string parameter is missing, and again when a visitor has no "Last" cookie. When saving a comment fails, the page rolls back without telling the user anything. The link in the "share this news" email is also built from the raw ID, so some values produce a broken address. The page should load cleanly in these cases, report a failed comment save, and send share links that always work.

On first load, Page_Load calls ToString() on Request.QueryString["code"] and compares the result to "". When the parameter is absent the indexer returns null, so the page throws a NullReferenceException. I will test the value with string.IsNullOrEmpty, which treats a missing parameter and an empty one the same way. The else branch has the same kind of fault. It reads Request.Cookies["Last"]["TV"] and the other keys without checking whether the "Last" cookie exists, so a fresh visitor crashes. I will put a null check on the cookie in front of the existing OR chain and keep the rest of the condition as it is. Inside that branch, the per-key checks already guard against null values, so nothing there needs to change.

In the comment-save path, the failure branch disposes _transactionScope and _sharedDBconnectionScope, and the user sees nothing. I will reuse the existing lblNoRecord label: make it visible and set it to "The comment could not be saved". Adding a new control would also mean editing the markup, and the label is already there. I probably need to check whether lblNoRecord gets hidden again on a later successful save.

For the share email, ID is concatenated straight into the ShareNews.aspx?Code= link. I will wrap it in HttpUtility.UrlEncode so characters such as spaces, "&" or "#" survive the round trip. ShareNews.aspx decodes query values automatically, so it should not need changes. Tests should cover loading the page with no code parameter and no cookie, a simulated failure when saving a comment, and an ID that contains reserved characters.